Item query results in the item-info business layer come back without their success flag set. This happens even when the query succeeds and the list is filled, so callers that check the flag treat good results as failures. Successful queries should report success.

The paged query method fills LstResult and iPageSize on the success path and then returns the result. GetItemcsAndChange builds a PageQueryResult with only LstResult taken from ItemDetail.GetAllItemcs. In both, bResult is never assigned, so it probably stays at its default false. Any consumer that tests bResult before reading the list will discard data that is actually valid. The fix is to set bResult = true at the same points where the list is placed into the result: inside the existing success block for the paged query, and in the object initializer for GetItemcsAndChange. I prefer this to changing how PageQueryResult sets its default, because a default of true would hide real failures. I will also update the comment that says only the list is filled.

The failure path of the paged query stays as it is, so its flag remains unset. Other methods that build PageQueryResult probably need the same check. A test should confirm that bResult is true whenever a query returns a list, and that the failure path still reports false.